The mob behaviour script is hard to follow because it is full of throwaway one-letter locals. Several methods declare a bool that is only ever set to true and then compare flags against it (r, a, b, g, rw). The loop and spawning code uses names like a, b, g, n, Cr, Crf and bb that say nothing about what they hold. Please make the pause, click, waypoint, option and death-effect logic readable at a glance, with clear names. Gameplay, networking and timing must behave exactly as they do now.

Right now a reader of OnMouseDown, Update, SlowUpdate, SlowUpdate2, ToClR, HealSent and STARTE keeps meeting a local like `bool r = true` or `bool a = true`. The code then tests flags such as stFuS.gPause, ClicK, X1 or stFuS.OPT_MOBL against that local. Each time you have to scroll up to confirm it really is a constant true. Some are not even named the same way: `a` is a bool in Update but a V_mob in OnMouseDown. The deselect loop walks `g` with counters `b` and `n`. The holy-tower burst in ToClR uses `Cr`, `Crf` and `bb`. None of this is wrong, but it hides intent.

Where the local is used only once, I drop it and compare against the literal `true`. That covers Update, SlowUpdate2, ToClR, STARTE and the click check in OnMouseDown. I keep the explicit `== true` rather than collapsing to the bare flag. That way each condition reads the same as before and the equivalence is obvious. I don't have to think about the declared type of fields like gPause or OPT_MOBL. In SlowUpdate the constant is used four times: the pause check, the ClicK check and both CrosS waypoint checks. In HealSent it is used for OPT_MOBD and OPT_MOBH. In those two places I keep a single local and name it `on`, so the repeated comparisons stay short. I need to check that nothing else in those method bodies already declares `on`, or the compiler will reject the rename.

For the rest I rename rather than restructure. In the deselect loop `a` becomes `mob`, `b` becomes `index`, `g` becomes `enemies` and `n` becomes `count`. I leave the odd loop shape alone: the counter is declared outside the for and the length is cached in its initializer. Rewriting it as foreach would be tidier, but it widens the change for no behavioural gain. In ToClR `Cr` becomes `holyTower`, `Crf` becomes `burst` and `bb` becomes `tower`. `Cr` was declared inside the `if(X1 == true)` block, so the else branch cannot depend on it. Another method keeps its own `Cr` for the death particles, which is a separate scope and is fine. The one-use `mcShs` in the Shake branch gets inlined into the StartCoroutine call, since the variable added nothing.

The comments about coroutine restart order, Freeze recovery, the CrosS sentinel 999, and STARTE running before the loops stay where they are. They still describe the code accurately. SlowUpdate and SlowUpdate2 still restart themselves before the pause check. The Russian comments stay untouched.

Edge cases are all about not changing meaning. Comparing a bool to a true literal is the same as comparing it to a local that holds true. Renames inside a method cannot leak out, and the RPC signatures of ToClR, HealSent and STARTE are untouched. Networked callers and the string-based StartCoroutine calls still resolve. The only real risk is a name clash introduced by `on`, `mob`, `index`, `enemies`, `count`, `holyTower`, `burst` or `tower` with a field of the class. If one exists, the local would shadow it where it used to read the field. I should check the class fields before finishing. Nothing outside this file needs to change.

There is little for an automated test to pin down here. A play check should still confirm a few things. Clicking one V_mob clears ClicK on the others. Pausing halts movement and tick work while the loops keep cycling. A CrosS waypoint still clears the target and sets TiD to 999. With OPT_MOBL on, the low mesh still wins. The holy-tower burst is still scaled by eValue.